The bolt-hole widening in the web-plate calculation gives wrong hole sizes. A 24 or 30 diameter gets no widening at all, and a small diameter can be widened twice once its new value lands on 27 or above 30. Each nominal diameter should be widened exactly once, by the band it belongs to.

Right now the widening runs as three independent `if` blocks on `d`: one for `d < 24`, one for `d == 27`, and one for `d > 30`. Each block switches on `tipofuro_box.SelectedIndex` and overwrites `d`. Two things go wrong. The bounds exclude 24 and 30, so those standard diameters keep `d` unchanged. And because the blocks run in sequence, a `d` already widened in the first block can come out at 27 or above 30. The second or third block then widens it again.

I'll make the first bound `d <= 24` and the last `d >= 30`, and chain the three blocks with `else if`. That way the original diameter picks exactly one band. I'm not snapshotting the original `d`, because the chain already makes the first matching band final. Diameters strictly between 24 and 27, or between 27 and 30, still fall through unchanged. The comment should describe the new bands. Tests should cover 24 and 30 being widened per hole type. They should also cover a diameter near 24 ending up widened only once, so the later blocks never touch the already-widened value.